When the honour ranking list has fewer than three entries, the panel misbehaves. The remaining-ranks count goes negative, and the top-three name and number labels keep stale text from an earlier showing. Short lists should show cleanly, with empty podium slots blank.

Right now the code sizes the extra rank nodes with `Helpers.Constitute(ref rankNodes, p.rankingList.Count - 3, false)`. That count goes negative whenever the list holds fewer than three players. I haven't checked how `Constitute` handles a negative count, so it may throw or do something odd. The right-side content height is then computed from `rankNodes.Count`, so a bad node count also throws off the layout. The fix is to clamp the count with `Math.Max(0, ...)`. That is simpler than guarding every caller, and it leaves zero extra nodes for short lists. I need to confirm that `System` is imported for `Math`, or switch to `Mathf.Max`.

The second problem is that the first, second and third name and number labels are probably only set inside the loop over `p.rankingList`. A slot with no player never gets overwritten, so it keeps text from the previous refresh. I'll clear all six labels before the loop, so that only filled positions get text. A test should feed lists of zero, one, two and three entries after a longer list. It should check that no error occurs, that the unused podium labels are empty, and that `rankNodes` is empty.